The "Append" file activity opens its file for read/write, exactly like "Open File", so writes do not land after the existing content. Also, the "Get Encoding" activity for text content hands a string to the encoding helper instead of bytes. Both activities should do what their captions promise.

The append activity builds a FileItem from the File argument and calls OpenForReadWrite. The existing comment even admits that this is the same call the "Open File" activity makes. So a workflow that appends and then writes probably starts at the beginning of the file and overwrites it. FileItem already has an OpenForAppend mode, which puts writes after the existing content, so I switch to that. The returned FileItem stays open past Execute as before, and a later activity still owns closing it.

For the string encoding activity, Execute passes Content, a string, straight to FileItem.GetFileEncoding, while Get Binary Encoding calls the same helper with a byte array. I convert the string with Encoding.Default.GetBytes so both activities go through the same byte-based path. A null Content would throw in GetBytes, so that case needs checking. Tests should confirm that appending keeps the prior content and adds new bytes at the end, and that the text activity returns the expected encoding for a known string.